When a DTO is compared during sync, the recorded list of changed fields uses raw English property names like "Region", "Address", "School" and "IsDeleted". Users read these change records in Russian. Fields that have agreed Russian names should appear under those names, matching the CSV column headers.

In this DTO's comparison method, every field goes through CheckChanges with a label, and the labels are the bare property names. The chain uses & rather than && on purpose so that every changed field gets recorded. For Region, Address, School and IsDeleted those labels should be Russian: "Регион", "Адрес", "ОО", "Удалено". These are the same names the sibling DTOs are adopting in their change checks and CsvColumn headers. I'll swap only the label strings and leave the comparisons and the & chain alone, so which fields are detected stays exactly the same.

AddressKind and AddressType stay in English. The other DTOs also leave fields without an agreed Russian term unchanged, and I don't want to invent names. Anything that reads these labels back, such as filters or reports keyed on "Region" or "IsDeleted", probably needs a check. A test should change one field at a time and assert that the recorded label is the Russian string, and that changing several fields still records all of them.